When the chart's toolbar items are handed over to an external ToolStrip, the move loops forever under Mono, because adding an item there leaves it on the internal toolbar too. Moving the items should end with every item on the other toolbar and none on the internal one, on every runtime.

Right now, when m_oToolStrip is set, the loop runs while Me.ToolBar.Items.Count > 0 and adds Me.ToolBar.Items(0) to m_oToolStrip. It counts on Add pulling the item off its old owner. That holds on .NET, but Mono's Add leaves the item in both collections, so the count never drops. The While then never ends, since the same item is added again and again. When m_oToolStrip is Nothing the loop is skipped and the items stay on the internal toolbar, as the existing comment says.

My fix is to hold the item in a local, call RemoveAt(0) on Me.ToolBar.Items, and only then add the item to m_oToolStrip. Doing the removal explicitly doesn't depend on how any runtime implements Add. It also keeps index 0 as the next item, so the existing rule against a For Each over the shrinking collection still applies, and I'll reword the comment to match. A test should check that after the move the internal toolbar is empty and m_oToolStrip holds every item in the same order.